When OD volumes are not combined, each selected volume set's trip matrix is grown even with ApplyGrowthRates turned off. This makes per-set results disagree with the setting. Growth should be applied only when the user asks for it, for both per-set and combined runs.

Inside the loop over selectedVolumeSets, the current code replaces each set's TripMatrix with GetGrownTripMatrix whenever ApplyGrowthRates is true or CombineODVolumes is false. The comment says this is on purpose: per-set runs are always grown. So a user who turns growth off but leaves combining off still gets grown volumes. That contradicts the option they chose, and a combined run and a per-set run over the same data give different numbers. The fix is to drop the CombineODVolumes part of the condition and leave the choice to ApplyGrowthRates alone. When it is true, the call stays the same: the uniform flag still comes from GrowthModel and the years from NumberOfYears.

I'll rewrite the comment to match. It is probably worth checking whether anything else assumes per-set matrices arrive already grown. A test should cover all four combinations of ApplyGrowthRates and CombineODVolumes. It should show that the zone OD volumes equal the source matrix whenever growth is off, and equal the grown matrix whenever it is on.